When an impeller is unshrouded, the casing stays still while the blades spin, so the Row1 Shroud boundary in the generated setup CCL should be a counter-rotating wall. A shrouded impeller's shroud rotates with the blades and should not be. This needs to be pinned down by a test so it doesn't silently regress.

The only change planned is a new test, so I treat the CCL generation as already deciding the shroud wall's motion from TipConfig. I won't claim the exact mechanism until I look. The behaviour to lock in: for an Unshrouded impeller, the passage shroud boundary ("BOUNDARY: Row1 Shroud") carries "Counter Rotating Wall". For Shrouded, that block must not. Using the existing Setup helper, I build a cell and then call CreateTurboflowFromTurboSetup through the host. I read InitCCL from the resulting Setup cell's properties.

I slice the CCL from "BOUNDARY: Row1 Shroud\r\n" up to "BOUNDARY: Row1 Shroud2". That keeps the assertion tied to the passage shroud and not to a later shroud boundary. The trailing CRLF keeps the start match from landing on "Shroud2". This does assume Windows line endings and that Shroud2 follows Shroud in the text, so I need to confirm both. I regenerate after each TipConfig change, which also checks that the setting is re-read on every run.